The conmon listener session and the conmon model records hard-code buffer lengths (256, 64, 17, 1448) and a raw channel direction value of 1 at the native boundary. These literals are easy to get out of step with the native wrapper's struct layout. We want every native string decode, payload copy and channel-direction argument to use one named source of truth that matches the native definitions.

Right now ConmonListenerSession passes a bare 1 as the direction argument when it registers monitoring and when it clears the callback registration. It also decodes the device name and DNS domain name from the client with a fixed limit of 256. The model records do the same kind of thing. The device name is decoded at 256 and the instance id at 64. The identity fields use 17, 64 and 256. ConmonMonitoringMessage clamps its payload copy to 1448. None of these numbers say which native field they belong to. If the wrapper's sizes ever change, or one site is copied with the wrong value, the decoder reads past the field or cuts it short without any error. The direction enum already exists, so I'll cast ConmonChannelDirection.Rx rather than pass 1, which makes the intent readable. The lengths go through named constants on NativeDanteApi.

Identity names get their own constant, separate from the ordinary device-name length. They only share 256 today by coincidence, and one shared value would hide that. The clamp behaviour in the monitoring message has to stay the same. A BodySize above the limit still gives a truncated payload, and 0 still gives an empty array. Tests should pin each constant to the native sizeof or field size. They should also check that Rx casts to 1, so callback registration is unchanged.